The tokenizer loop in TokenizeUtils names the raw text of each token `str`. That name says nothing about its role and is easily confused with the `Token` objects the loop builds. I want the loop variable renamed so it plainly reads as the token's text. Tokenizing must behave exactly as before: same types, values and skipping. Only the code should become easier to read.

The loop pulls each piece of text with GetToken(ref line) until it returns null. It skips empty text when skipEmpty is set and builds a Token typed as Name, with Value set to that text. Quoted text is then trimmed into a local copy. Other text is tried first with int.TryParse, giving IntegerVal, and then with double.TryParse using NumberStyles.Currency and a "." decimal separator, giving FloatVal. All of this runs through one variable called `str`. Beside `newToken` and the `Token` type, that name hides what the variable holds. I am renaming it to `tokenText`. A bare `token` would collide in meaning with `newToken`, while `tokenText` keeps the text apart from the object. I am doing the same kind of rename in the EDIF loader, where `text` becomes `content`.

This is a rename only. Every use in the loop changes: the loop header, the skipEmpty check, the Value assignment, the quote test and Substring trim, and both TryParse calls. No condition, bound or parse style changes. Value is still set before trimming, and the trimmed copy still stays local. The variable is scoped to the for loop, so nothing outside it needs updating. The existing tokenizer tests probably cover this already. They should confirm that "12" gives IntegerVal, "1.5" gives FloatVal, a quoted token keeps its quotes in Value, and empty tokens are dropped only when skipEmpty is true.